Wearing a bought outfit does not work reliably. When the player equips an owned suit from the main bag, the suit should leave the main bag and sit in the outfit bag, and the body's animated sprites should switch to that outfit's idle, run and other frames. The choice should hold into the next session of the same user. Taking the suit off should put it back in the main bag and restore the base sprites. Today, equipping goes wrong partway through. This matters because outfits are something players pay for in the store.

In PlayerOutfitController, the step that moves the worn outfit into the outfit bag runs in this order. If the main inventory holds a copy (checked with InventoryContains on equippedItemId), it first calls mainInventory.RemoveItemByID for one unit. Only after that does it call outfitInventory.AddItem with equippedOutfitItem. The order looks harmless, but the controller listens to inventory events. Removing the item from the main bag raises a ContentChanged, and that event runs this same method again before the outer call reaches its AddItem.

That nested call is where the state goes wrong. For a moment the suit is in neither bag. The re-entrant pass sees an outfit that is meant to be worn but is not in the outfit bag, so it probably decides it is not worn and acts on that: it may re-sync, skip, or try to move it again. The outer call then resumes and adds the item on top of whatever the inner pass did. The bag counts and the sprite state can then end up disagreeing, and the result depends on event timing.

The smallest fix is to swap the two steps. I add the item to outfitInventory first, then remove the main copy. When the removal's ContentChanged runs the method again, the outfit is already in the outfit bag, so the nested pass sees a consistent "worn" state. I prefer this to a re-entrancy guard flag or to unsubscribing from inventory events during the move. A guard would hide every nested event, including ones that matter, and would add state that must be reset on every exit path. The ordering fix keeps the method idempotent with respect to its own side effects. I'll leave a short comment explaining why the add comes first so nobody "tidies" it back. One edge case remains. If the main bag has no copy, the add still happens and the removal is skipped, exactly as before. If AddItem itself raises ContentChanged on the outfit bag, the nested call should find the outfit worn and the main copy possibly still present. I need to check that this path doesn't remove the main copy a second time.

The test needs to cover the whole flow, not just bag counts. I'll factor player construction into a BuildPlayer helper. It creates a LevelManager, the main bag and the outfit bag, and a Player Character with a Model child SpriteRenderer showing the base idle sprite. It also adds a CharacterInventory pointing at the main bag and the controller, wired to a state asset and a catalog containing "red". The helper runs a couple of frames and returns the controller, body renderer and both bags.

The test unlocks "red" on an earlier state asset for ana@example.com. It then checks that the suit arrives in the main bag and the body still shows the base idle sprite. Next it fires an EquipRequest and checks the counts move to 0 in main and 1 worn, with the body on the red idle sprite. It then sets the body to the base run sprite, steps, and expects the red run sprite, which proves the swap follows animation and is not a one-off assignment. After Restart it rebuilds the player and expects the suit still worn and on the body. An UnEquipRequest should then return the suit to main and restore the base idle sprite. Engine.Exceptions must be empty at the end.

Because Restart probably tears down the sprite assets, the fixture's _base and _red dictionaries can no longer be readonly initialisers. A static Sprites() helper builds a fresh set per group, and BuildPlayer reassigns both before wiring the player. This keeps the Assert.Same comparisons pointing at live objects in the second session.